Over time the ammo refill interval should shrink steadily from its starting value to its minimum. Instead it snaps to the minimum as soon as the ramp begins and then grows, so ammo gets scarcer late in a game. The bomber share also jumps when its ramp starts instead of rising smoothly from its initial value.

Once `ammoTimeCounter` passes `AMMO_ITVL_RAMP_TIME`, `ammoIncreaseItvl` is set to `INIT_AMMO_ITVL` times the ramp fraction. That fraction is zero when the ramp starts, so the `Mathf.Max` clamp pins the interval at `MIN_AMMO_ITVL`. The interval then climbs toward `INIT_AMMO_ITVL` at 270 seconds and keeps rising after that. The ramp runs backwards. I will interpolate down instead: start at `INIT_AMMO_ITVL` and subtract `(INIT_AMMO_ITVL - MIN_AMMO_ITVL)` times the fraction. It reaches the minimum at 270, and the existing `Max` clamp holds it there. I keep that clamp rather than clamping the fraction, because it already covers the overshoot.

The bomber ramp divides total elapsed time by `DUR_BOMB_PERC - T0_BOMB_PERC`. So the moment the `T0_BOMB_PERC` check passes, `bomberPerc` already holds a nonzero share of `FINAL_BOMB_PERC` and jumps. I will measure from `T0_BOMB_PERC` and divide by `DUR_BOMB_PERC`, so the ramp starts at `INIT_BOMB_PERC` and saturates `DUR_BOMB_PERC` seconds later. This treats `DUR_BOMB_PERC` as a duration rather than an end time, and the tuning there probably still needs a look. Tests should check a mid-game interval, around 0.73 to 0.74 at 95 seconds, and the final minimum, 0.25.